When a compressed archive is regenerated, the existing file at the output path is deleted before the new archive is built. If building or saving fails, the user loses the old archive and ends up with nothing, and a failed delete escapes as an exception instead of the usual false result. The old archive should stay intact until a new one has been written successfully.

Right now the method deletes ArchiveName before it enters the try block, then builds the zip and calls zip.Save(ArchiveName) inside it. That order causes two problems. A failure anywhere in compression or saving happens after the old file is already gone. And because the delete runs outside the try, an error there, such as the file being locked, propagates to the caller instead of being logged and turned into a false return.

I'll save the zip to a temporary path from Path.GetTempFileName() first. Only after that succeeds will I delete the existing archive and File.Move the temp file into place, all inside the try so errors follow the normal handling. One remaining window is that the delete succeeds and the move fails; the new archive then sits only at the temp path. A save failure can also leave a temp file behind, so cleanup on failure probably deserves a look. Tests should confirm that a forced save failure leaves the original archive unchanged and returns false, and that a successful run replaces it.